The zombie scripts are hard to read and maintain. In MaleZombie, the jeep's AutoCar component and the "ForSound" BGSound component are held in locals whose names say nothing about what they are. The spawned death and fire effects are stored in variables that are never read. Sibling scripts such as MaleZombie_1, Hulk and FemaleZombie1 each name the same things differently. I want these scripts to read clearly and use the same names for the same objects, with no change to gameplay, scoring, damage, sounds or respawn limits.

MaleZombie reaches the jeep the same way in four places, and the sound object in three of them. Two are the kill branches in the trigger handling (a bullet kill and a laser kill), one is the branch that damages the player, and one is the LiveAgain coroutine. Each does GameObject.Find on "JEEP" or "ForSound", then GetComponent, then touches one field or method: maleZombie++, MYBLOOD -= 5, ZombieHitPlay, PlayerHitPlay, or reads KillCount. The locals are called STAROBJ, SAJJU, STARZZ and ZZZZZ, and the jeep lookup carries a "// JEEP" comment just to say what STAROBJ is. That comment is a sign the name is failing. The kill branches also assign the result of Instantiate for "ZombieDead" and "AAG" to shootEffect, notFire and notFire_1, and nothing ever reads those variables.

The fix is renaming and nothing else. The jeep object becomes JEEP and its component autoCar. The sound object becomes ForSound and its component forSound. The Instantiate calls stay as plain statements with their arguments untouched, so the effects still spawn at the same position and rotation. Once the name says what the object is, the "// JEEP" comment adds nothing and goes. I keep the per-level "// 1" to "// 29" comments and every KillCount threshold exactly as they are. The parking positions (100, 0, 0) for a bullet kill and the origin for a laser kill stay too, along with the comments explaining them.

The code suggests bigger clean-ups. The component lookups could be cached once in Start instead of calling GameObject.Find on every hit. The long else-if ladder of level thresholds could become a table. I am deliberately not doing either here. Caching changes when the lookup happens and what happens if the jeep is missing at startup. Reshaping the ladder risks altering a threshold or the rule that an unlisted level has no limit. A pure rename is easy to review and cannot change behaviour, so I keep it separate from any structural work.

Scoping needs care. Each kill branch and the damage branch declares its own locals inside its own block, so reusing JEEP, autoCar, ForSound and forSound in each block does not collide. LiveAgain declares JEEP and autoCar once. I still need to check that MaleZombie has no field called JEEP, autoCar, ForSound or forSound. A local with the same name would shadow it, and any later use in that method would quietly hit the local. The ForSound local shares its spelling with the string passed to Find, which is fine because one is an identifier and the other a literal.

For consistency, the same renames go into the sibling scripts. MaleZombie_1 has the same STAROBJ/SAJJU/STARZZ/ZZZZZ pattern and unused Instantiate results. Hulk uses Jeepss, JEEPq, JEEPB, JEEP1 and Jeepss1, and assigns FIRE without using it. FemaleZombie1 uses TempGameObj2, TempGameObj3 and JEEPB. In each one, the names of fields and components and the literals passed to Find and Resources.Load must stay exactly as they are. Those refer to scene objects and assets, and a typo there breaks at runtime, not at compile time.

A check should confirm that nothing observable moved. A bullet kill and a laser kill each still increment maleZombie by one and play ZombieHitPlay. A laser kill still spawns both effects. Player contact still lowers MYBLOOD by 5 and plays PlayerHitPlay. On a listed level, LiveAgain still stops respawning at the same KillCount, for example 38 on level 1 and 120 on level 29. On an unlisted level, respawning still continues indefinitely.